In the quantity edit window, confirming with text that isn't a valid whole number crashes the window. This happens with pasted letters or with digits too large for an int. The dialog should instead warn that the stock quantity is invalid and stay open so the user can correct it.

Today btnConferma_Click assigns Quantita from GetIntFromTextBox and then closes the window. That helper returns 0 for empty or blank text. Otherwise it strips spaces and calls int.Parse, so a value beyond 2147483647, or pasted non-digit characters, throws an unhandled exception. Input filtering probably stops typed letters, but paste gets around it. Other windows in this batch already warn through MessageBox with Strings.Attenzione, so I follow that pattern.

In btnConferma_Click I check for non-blank text that int.TryParse rejects after the same space stripping. If it fails, I show Strings.GiacenzaMagazzinoNonValida as a warning and return without closing. Doing the same normalisation in both places means the check and the parse always agree. Blank text still gives 0. I leave GetIntFromTextBox parsing as it is and update its comment to say the caller has already validated the text. A test should cover an over-large number, pasted letters, blank text giving 0, and spaced digits parsing correctly.